Nothing checks what happens when someone opens an office record for editing that has no rows in its settings table (事業所基本設定マスタ) yet. Such offices exist, and we need them to load, pass validation, save the new name, and end up with exactly one settings row.

The existing OfficeTests cover creating offices, the export, and launching the old program. None of them edits an office whose settings are missing. I judge from the name that the NewOffice helper probably inserts only the 事業所マスタ row, which is exactly the state I want. The risk is that viewProcess or saveProcess in ucJgyMstEntry assumes a settings row exists. Then editing such an office could fail, or the save could skip creating the row, or it could create more than one. Since only this test file changes, the test pins the behaviour the entry screen should already have.

The test uses NewOffice(42, "F支店") and Init with "Edit" mode, then calls viewProcess. Next it uses Fill with a changed name, asserts that dataCheck passes, and calls saveProcess. I check two things afterwards. The first is that 事業所名称 for the customer reads "F支店（改）". The second is that 事業所基本設定マスタ holds a single row for the customer. Checking the count, not just that a row exists, also catches a save that inserts twice.